Calling Connect on the serial link while a port is already open closes the port but leaves the previous worker thread running, so two workers can end up driving the same port. Disconnect also closes the port while the worker may still be mid-cycle. Errors in the worker's cycle are silently swallowed. A reconnect should end the old worker cleanly, and cycle errors should reset communication and be reported.

Today Connect simply calls Serial_Port.Close() when the port is already open, then reopens it. The old worker is never told to stop, so it probably keeps looping next to the one the new link starts. The fix is to route that case through Prefrom_Disconnect_Operations. That clears Serial_Communication_Status, closes the port, resets Serial_Commands_Manager and kills the thread, so a reconnect tears down exactly what a disconnect does. Closing the port alone would not be enough. There is also a timing problem. Disconnect clears the status and closes the port at once, and Kill_Processing_Thread waits only 1 ms before aborting, so the worker gets no real chance to finish its cycle. I'll have the disconnect path Join the worker for up to 1000 ms first. I skip that wait when the current thread is the worker itself, which happens when an error notification triggers the disconnect; there a self-join would just stall. The 1 ms Join and Abort stay in place as the fallback.

Separately, the bare catch in the worker cycle hides failures. It should call Enet3_Manager.Reset_Communication() and raise Process_New_Notification with the exception message. A test should take the first worker's thread, call Connect a second time, and assert that the first worker ends within a bounded Join before a final Disconnect.